The weapon-throwing script for multiplayer wraps every PhotonNetwork.Instantiate call in an explicit (GameObject) cast. It happens for the knife, grenade, cocktail, poison, C4 and bazooka round. The cast adds noise and makes the code look as if the call returned something other than a GameObject. It is part of a wider cleanup of redundant code across the project, such as unused locals, imports and needlessly complex lambdas. I want these spawn calls to read cleanly without any change in how weapons spawn, consume ammo or behave over the network.

Right now the weapon-spawning branch in strzelajZbroniMulti picks a prefab path by checking gameCtrl.nazwaWybranejBroni. If the matching PlayerPrefs ammo key is above zero, it calls PhotonNetwork.Instantiate at pktUtworzeniaBroni (or pktUtworzeniaRakiety for the bazooka) and stores the result in utworzonaBron. Every one of those calls casts the result to GameObject. After that the code sets rotation, calls aktualnijAmmo, flips the multi flag on obiektRzucany or pushes the bazooka round with AddForce.

The cast does nothing. Elsewhere in the project, mainCharacterCtrlMulti already assigns PhotonNetwork.Instantiate directly to a GameObject local with no cast, so the call already returns a GameObject. The cast is just an identity conversion that the tooling flags as redundant. That is also why I am not reaching for something like "as GameObject" or a generic wrapper: there is no conversion left to do, so the cleanest form is the bare call.

This is part of a sweep, so the other spots the tooling flags change together. In mainCharacterCtrlMulti the flag-drop code assigns to locals e and r that are never read, so I keep the Instantiate calls and drop the assignments. In carTrigger the explosion effect uses Unity's untyped Instantiate(Resources.Load(...)). The cast there was only needed because of the unused exploClone local, so the bare call replaces both the cast and the local. zapiszDane has an unused static Dictionary field fc, and the System.Collections.Generic import exists only for it, so both go. In instalujDane and instalujDaneMulti the loop looks up FindIndex for the current element and indexes back into itemy. The comments already admit this finds the same reference x, apart from a prefab listed twice, and even then it yields a prefab with the same name. So using x.name directly writes the same keys. In enemyCtrl the WaitUntil lambdas compare nma.hasPath against a local true, which I collapse to plain nma.hasPath.

As for edge cases, none of these edits should change runtime behaviour. The spawn calls still run only under the same ammo checks, with the same prefab paths, positions, Quaternion.identity and group 0. The flag and explosion objects are still created; only the unused handles are gone. The duplicate-prefab case in the install scripts writes the identical "_count" key with 500 either way. One thing I still want to check is that nothing else refers to the removed fc field, since a stray reference elsewhere would stop the build.

Beyond these files I don't expect anything else to need touching. There are no signature changes and no new members, and the Photon and Unity calls keep their existing arguments.

There is no new logic to unit-test, so verification means the project still compiles and the redundancy warnings for these lines go away. A multiplayer smoke check should confirm a few things: each weapon still spawns, aktualnijAmmo still decrements the right counter and obiektRzucany.multi is still set. The bazooka round should still get its forward force, dropped flags should still appear over the network, and the car explosion effect should still show. A first-run install should also still seed every item's "_count" with 500. In enemyCtrl, bots should still wait for a path before the remainingDistance loop.